The tool expects "backup" and "logs" folders beside AppCodeTraceCmd.exe, as the build lays out the shipped configuration. The test copy in the test output folder lacks them, so every test running it should get them regardless of order.

Right now only the J4_SilverlightManifestGainsOneLoggerPart test creates the backup and logs directories under OutDir before it runs. That hides the problem for that one case. Any other test that runs ToolExe from the test output folder probably fails, or depends on J4 having run first, because the folders the build makes beside the shipped AppCodeTraceCmd.exe aren't there.

The setup belongs in the shared Helpers class rather than copied into each test. A static constructor on Helpers runs once before any of its members are used, and ToolExe and OutDir live there. So any test that reaches the tool path gets the folders first. Directory.CreateDirectory is a no-op when the folder already exists, which makes repeat runs and parallel test classes harmless. Once that's in place, the two calls in J4 are redundant and should go. A test should check that running ToolExe from a fresh process works regardless of which test runs first.